The relative quantification dialog fails to open when a gene in the data source is read only on dyes that have no entry in the minimum dye threshold table. Construction throws InvalidOperationException because there is no threshold to take a minimum of. Such genes should simply have no threshold, and the dialog should still open.

GetGeneThresholds walks the distinct gene names in dataModel.DataSource and collects the distinct dye names each gene uses. It then filters minDyeThresholds to those dyes and calls Min directly on the filtered sequence. When none of a gene's dyes appear in minDyeThresholds, that sequence is empty and Min throws. The summary already notes that this makes the constructor fail. I could substitute a default value such as 0 or DefaultIfEmpty, but that invents a threshold the user never configured, and it would be indistinguishable from a real 0. Leaving the gene out of the dictionary keeps the meaning honest. So I will materialize the filtered values into an array and add an entry only when it is non-empty. The doc comment also gets updated to say such genes get no entry.

The consequence is that callers indexing the returned dictionary by gene name could now hit KeyNotFoundException. Every consumer still needs a look, and they probably should switch to TryGetValue or skip those genes. A test should build a data model containing one gene whose only dye is missing from minDyeThresholds. It should check that construction succeeds, that the gene has no entry, and that a gene using dyes with thresholds 0.4 and 0.25 still maps to 0.25.